In the general enemy AI, the condition, idle and move-trigger states do nothing. Their state routines yield once or spin forever, so an enemy entering those states never plays its idle animation, never starts moving along its path and never processes hit conditions.

Right now ConditionProc and MoveTriggerProc each yield null once and finish. IdleProc loops forever, yielding null on every frame. The real behaviour already lives in the partial class as the coroutines Idle, MoveTrigger and ProcessCondition. Idle and MoveTrigger are becoming plain protected methods rather than overrides of EnemyAIFSM, so the state routines are the natural place to reach them. The simplest fix is to make each Proc method return the enumerator from its worker. That makes them ordinary methods instead of iterator blocks, so no extra wrapper frame is added and the worker runs with its own timing.

I should check that ProcessCondition exists with a matching IEnumerator signature. I should also check how the Proc routines are started, probably by name via StartCoroutine, since the name has to stay the same. A test should confirm that entering Idle plays the idle clip and that MoveTrigger begins movement when the zone has waypoints.